The column buttons in the coupon column editor, both editing the selected column and adding a new one, are wired to a column properties dialog that the library does not build against. That dialog also never reports OK or hands back the edited row. The editor should open the working column dialog, and accepting it should update or add the column.

Today PropColButton_Click builds a Col_properties around the selected item's CouponDataRow. The add handler does the same with a fresh row that has all four borders at 1, BorderWidth 1 and W 50. Both then check ShowDialog for DialogResult.OK and read f.m_DataRow. The dialog class the library actually carries is Col_properties_Click, so I point both call sites at that. Its button1 handler copies the edits into ch2 and calls Close() without setting DialogResult, so the callers' OK check would probably never pass. Callers also have no way to get the row back. I give that dialog a read-only m_DataRow that returns ch2, and I set DialogResult to OK before Close(). I'm not renaming the dialog to fit the callers, since other code may already use its current name. The BarcodeLib and CareControl usings look unused in this file, so I drop them rather than keep dependencies the library probably can't resolve. That still needs a check.

A test should cover three cases. Editing a column and pressing the OK button replaces the item's Tag with the edited row. Adding a column appends an item whose text is the row's StrValue and whose row keeps the default borders and W of 50. Cancelling leaves the list unchanged.